When the world mounts the role (via ActivatedRide, with the ride state held from entry), the first ride does not visibly place the mount under the role, and the summon phase does not finish the way it should. Riding should attach the mount to the role's dynamic unit. It should then play the summon, roughly the mount's idle one and a half times, before clearing the ready-to-ride state. This keeps the second ride click (getting off) consistent.

Today the test only waits for ObjectManager.mRole.isOnMount after the first ride click. It then idles a fixed 0.6 seconds before clicking again. That proves the flag flips but says nothing about whether the mount object actually sits under the role, or whether the summon sequence ever ends. A ride that is logically on but visually detached would pass. So would a ride left stuck with mReadyRide true. I want the first ride, driven by the world through ActivatedRide with the held "" state from entry, to parent mMount's transform to mDynamicUnit.ins.transform. I also want mReadyRide to clear once the summon is over. The intent is about 1.5 plays of the mount's idle. The mount-side code probably needs its parenting and summon-completion logic fixed to match.

In the test I replace the blind 0.6 second wait with two StepUntil conditions. The first is isOnMount together with the transform parent check, null-safe on mMount. The second is !mReadyRide. Both use the existing 3, 5 budget. Only after that does the second click send RIDE [int 6, int 1] and dismount.